In the password box control, the key-input override and the paste handling use vague local names: a bool called "flag" and a string called "text". "text" is easy to confuse with the control's own Text property, which the same block assigns. Readers have to trace each one to learn what it holds. I want clear, descriptive local names with behaviour left exactly as it is.

In the input-character override, the result of base.IsInputChar(charCode) goes into a local named flag. That local decides whether the character is processed and is also the return value, but the name says nothing about that. In the message handler branch for m.Msg == 770, which the comment there describes as a paste, the clipboard contents go into a local named text. That block also assigns base.Text, so the two names sit side by side and read almost the same. I will rename them to isInputChar and clipboardText. Those names say where each value comes from, and they keep the clipboard string apart from the control's Text property.

This is a rename only. All uses of each local are in these two methods, so no other code changes. Control flow stays the same. The empty-clipboard early return stays, and so does the caret arithmetic in selStart, where SelectionStart plus the pasted length gives 2 + 5 = 7 in the comment's example. The loop variable y and the selStart name could also be improved, but I will leave them alone to keep the edit small. Existing tests, or a manual check, should confirm three things: typing still returns the same value, pasting still inserts characters into _secureText at the caret, and the caret still ends after the pasted text.